Tapping the map image on the session page opens the native maps app at the wrong place on devices set to locales that use a comma as the decimal separator, such as Spanish. The coordinates should reach the maps app correctly whatever the device's regional settings.

The tap handler on mapImage builds latLng by interpolating _vm.Sesion.Latitud and _vm.Sesion.Longitud into "{lat},{lng}". Interpolation formats numbers with the current culture. Under a culture like es-ES, a latitude such as 40.4 comes out as "40,4". The result is a string like "40,4,-3,7", which the platform map URI schemes cannot parse into a coordinate pair. The comma that separates latitude from longitude collides with the decimal separator. The fix is to format both values with CultureInfo.InvariantCulture, which always uses a dot. That means string.Format with an explicit provider, plus the System.Globalization using.

I could change the thread culture instead, but that would affect the rest of the app. Formatting just this string keeps the fix local. The label is plain text and needs no culture handling. Other places in the app that build coordinate strings probably have the same problem and still need a check. A test should run under a comma-decimal culture and assert that latLng comes out as "40.4,-3.7", with dots and exactly one comma, including when a value is negative.